When an HTML body carries no code page, the converter is meant to decode it by the charset the HTML declares. That works for unquoted declarations, but a quoted one such as <meta charset="iso-8859-1"> is not honoured, so accented text like "Crème" comes out garbled in the written EML. Quoted charset declarations should be decoded just as unquoted ones are.

In each of the three places that read a charset from the HTML, the code moves charsetStart past charsetString. It then looks for the end of the name at the first '"' found from charsetStart + 1, falling back to ';' and then to a space. The comment at the first site says this on purpose: with <meta charset="utf-8"> the value begins with '"', so the search ends at the closing quote. But charsetStart still points at that opening quote. The name taken from charsetStart to charsetEnd therefore probably keeps the leading quote, and an encoding lookup on a name like "iso-8859-1 with a quote in front will not resolve, so the body is not decoded as declared.

The smallest fix is to step past one leading '"' right after moving past charsetString, guarded by charsetStart < htmlBody.Length. The end search can stay as it is: searching from one character after the start still finds the closing quote for any name at least one character long, and charset=iso-8859-1" still gives "iso-8859-1". I could instead strip quotes from the name after taking it, but skipping at the start keeps the three sites alike and leaves the end logic unchanged. All three copies need the same edit, and the first site's comment should be reworded to say the leading quote is skipped. The test should write an ISO-8859-1 body declared as <meta charset="iso-8859-1"> through EdbMailToEMLMail and check that the EML's HtmlBody contains "Crème". The existing unquoted case should stay in the same test.